The setup of the backup-history query commands is hard to read and review. Its parameter objects are named only by sequence number, so nobody can tell which one is the start date, which is the end date, or whether a variable belongs to the all-databases query or to the one filtered by database. Nearby report fields have the same problem: a label called "pieceNumber" actually shows the piece's device type. I want these named for what they hold, so the next person can change the queries safely. Query text, parameter order and runtime behaviour must stay exactly the same.

The command-collection setup builds two Devart Oracle commands. Index 0 selects backup rows where b.start_date lies between :start_date and :end_date. Index 1 runs the same query with an extra filter on a.database_uid. Each parameter is built in a local variable and added to its command. Those variables are called parameter_1 through parameter_5, numbered across both commands. So parameter_3 is the start date of the second command, and parameter_5 is its database_uid. The only way to know that is to read the ParameterName line inside each block.

That naming matters here because of the comment above the first block. Parameters are read back by position, and the order of the Add calls must match the indexes used in the Fill and Get methods. Anyone editing this method has to keep that order in mind. A sequence number mixed across two commands gives them no help. It only tells them the order in which the variables were declared.

I'll rename the locals by command and by role. The first command is the unfiltered, catalog-wide query, so its parameters become catalogStartDate and catalogEndDate. The second command is scoped to one database, so its parameters become databaseStartDate, databaseEndDate and databaseUid. Reusing "startDate" and "endDate" in both groups makes it clear that the two commands take the same leading parameters in the same order, and that the second command adds only the uid at the end.

I considered two other routes. One is to pull the repeated date-parameter blocks into a helper. Another is to add parameters through an overload of Parameters.Add that takes the values directly. I'm doing neither. Either would change the shape of the method, and the aim here is readability with no change in behaviour. Keeping each block as it is, with the same property assignments in the same order, means a review only has to check names. Every ParameterName, DbType, OracleDbType, IsNullable, Size and SourceColumn value stays as it is.

One existing detail stands out. Both end-date parameters have SourceColumn set to "start_date". This rename doesn't touch it, and whether it matters for this adapter needs its own look. The locals are scoped to this one method, so nothing else references them. Even so, I'll confirm the project builds cleanly after the rename.

The same clean-up runs through the matching report. There, the label that binds PIECES.DEVICE_TYPE is still called pieceNumber, and it becomes pieceDeviceType in its field, its instantiation, the band's control list, its Name and its placeholder Text. The location, size, style and binding stay the same. Any other code that refers to that label by name will need checking. A test for the adapter should build both commands and check the parameters position by position. For index 0 that is start_date then end_date. For index 1 it is start_date, end_date, then database_uid, with the date types, the VarChar type and the 1024 size unchanged. That way a later edit cannot silently reorder them against the Fill and Get indexes.